The wealth ratio setting is named ratioEveryHundredThousandWealth, but the formula divides wealth by 1,000,000, and both the settings label and the comment describe it as "per million." The name misleads anyone reading the code or writing tests into thinking the ratio applies per 100,000 wealth. Please rename the setting so that its identifier matches what it actually does: threat scale added per million of wealth. Existing players' saved settings must still load. A player who previously changed this ratio should keep that value after updating, not have it silently reset to the default.

Right now the threat scale is multiplied by 1 plus wealth divided by 1,000,000, times DynamicThreatScaleModSettings.ratioEveryHundredThousandWealth. The comment's worked example confirms the per-million unit: 2,500,000 wealth at 0.4 gives 2.0. The settings label also reads "ThreatScaleEveryMillion." Only the field name says hundred thousand. That is a naming bug, not a formula bug, so the fix is to rename the identifier and leave the math alone.

The name appears in five places in this file, among them the static float on DynamicThreatScaleModSettings, the string text buffer on the Mod class that holds partial numeric input, and the reference in the patched formula. The settings window's TextFieldNumericLabeled call passes both the static field and the buffer by ref, so it needs the new names too. I'll rename the static field and the buffer together to ratioEveryMillionWealth to keep them visibly paired, the same way ratioAdaptation is paired with its buffer. Default values, bounds and label text stay as they are.

The one place I deliberately don't rename is the Scribe key in ExposeData. The field name changes, but the string "ratioEveryHundredThousandWealth" stays as the save key. If I changed the key, Scribe_Values.Look would find nothing for existing users and fall back to 0.4, quietly discarding any customized ratio. Keeping the old key costs nothing and keeps old settings files working. The only downside is that the key no longer matches the field name. That is acceptable, and probably worth a short comment so nobody "fixes" it later.

An alternative would be to change the formula to divide by 100,000 so that it matches the old name. That would multiply everyone's effective scaling by ten and contradict the label and the documented example, so it isn't acceptable. I also considered adding a new key and migrating from the old one, but that adds load logic for no real benefit.

Other code that touches the field has to follow the rename. The tests set and assert the static field directly, in the wealth-boost test and the settings-window test, so those references need updating. Anything else in the project that references the old name still needs a search. The existing tests already pin the behavior that matters: with ratio 0 versus 0.4 at 2,500,000 wealth, threat points double and threatScale returns to 1 afterward, and input entered through the settings window lands in the renamed field. Ideally there would also be a check that a settings file written with the old key still loads into the renamed field.